During the confusion transition, the sector camera images take minutes to fade in and aim for a nonsense opacity, so they are effectively invisible. After the earth-code DNA fusion fires, the game also fails to record that it happened. Both should behave correctly.

In the branch that plays the "blocConfusion" animation on graph.virtFond, every object in graph.camSectorInsideListe has its RawImage faded with DOFade(1209f, 645f). Alpha is meant to be a 0–1 value, and 645 seconds is far too long for a transition. I'll change the call to DOFade(1f, 1.2f) so the images reach full opacity in about a second. Keeping it a tween rather than setting alpha directly keeps the visual transition intact.

In the earth-code branch, the guerrier's DNA is set to DnaModes.bugEarthCode, and then VarG.fusionDnaTriggered is set to false. That erases the fact that the fusion just happened. It probably lets the event trigger again or hides it from code that checks the flag. Setting it to true records the trigger. A test should check that the flag is true after this branch runs. It should also check that the camera images end at alpha 1 after roughly 1.2 seconds.